The add-word dialog in the dictionary manager uses cryptic local and field names: `ah` for the event backing delegate, `rrt` for return values, and `bRrt` for the permission check. The code is hard to read, and the meaning of each value has to be worked out from how it is used. The same naming problem shows up in sibling dialogs across the dictionary, memory and term managers. I want these names changed to ones that say what the value is. Behaviour, messages and the event contract must stay exactly the same.

In this dialog, the `AddFinished`-style event wraps a private `AddHandle ah` field. Its synchronized add and remove accessors combine delegates into `ah`. After a successful add, the code checks `ah!=null` and invokes it with a new `AddEventArgs(word)`, before the success message. The permission check stores its result in `bRrt`: it is true for a user named "admin", and otherwise comes from `IsUserHasRight(Global.UserId,"2001")`. The add path stores the engine's result in `rrt`, and a negative value means failure. `GetSelectDomainId` and `GetSelectLanId` each return a local `rrt` that starts at -1 and is set from the selected item's `id`.

None of this is wrong, but the names hide the intent. I plan to rename `ah` to `addFinishedHandler`, `bRrt` to `hasRight`, and `rrt` in the add path to `newId`, since that path keeps the engine's return from `AddWord`/`AddWordToEngine` and treats it as an id. In the two combo-box helpers, `rrt` becomes plain `id`. I use `addFinishedHandler` because the sibling dialog that builds a reverse dictionary has the same pattern with a field called `ar`. Giving both the same name makes the event wiring read alike everywhere. I keep the field private, keep the `MethodImpl(Synchronized)` accessors, and leave the event's public name alone, so subscribers are unaffected.

I am not restructuring anything. The null check before invoking could become a local copy or a different pattern, but that would change threading semantics, and this is purely a naming pass. The synchronized accessors and the fire-after-add ordering stay as they are. The existing comment says listeners get the word before the success message, and that stays true.

The companion files need matching cleanups. In the reverse-dictionary dialog, `ar` becomes `addFinishedHandler`. Unused results of the tempcol `ExecuteSQL` calls, the ones that were never checked (`Ret`, `Ret6`), are dropped in favour of bare calls. The term reverse dialog renames `Extenal` to `engine` and drops the unchecked `r`/`r7`. The import dialog's `strSheetName`, `sToFile`, `bIsDel` and `sBackFile` become `newName`, `basePath`, `overwrite` and `backup`. The word and sentence batch paths drop casts such as `(model.Word)w` and `(model.Sent)sent`; those probably are redundant given the variables' declared types, though the compiler will confirm that. I also need to make sure no other reference to `ah` or `rrt` remains in this file, since a missed one would fail to compile rather than misbehave.

There is no new behaviour to test. A quick check should confirm that adding a word still raises the event with the same word before the success box appears. A negative engine result should still show "增加失败！". A non-admin without right "2001" should still get the "没有权限！" warning. Both combo helpers should still return -1 on an empty list and the item's id otherwise.